During a hunt, firing near the top of the screen kicks the aiming cursor above the top edge, with a negative Y. The sight leaves the screen, and the player may be unable to bring it back down to the End Hunt button with the stick. Recoil should stop at the top edge so the sight always stays reachable.

Today a plain shot with bullets remaining does Items.player.cursor.Y -= 100. The kill path does -= 150. Neither clamps anything, so a shot fired with the cursor at Y 20 pushes it to -80 or lower. The stick movement probably clamps or starts from an on-screen position, so a cursor that is far off the top is the likely reason it cannot be brought back to hButton. I still need to check how the stick code treats a negative Y. I'll clamp at the point of the kick, using Math.Max(Y - kick, 0) in both places. That is simpler than adding a general clamp wherever the cursor is written, and it keeps the 100 and 150 kick sizes as they are.

The test currently shoots at Y 20 first and then kills an animal. I'll reorder it. The kill happens first, and I record the bullets that remain. Then I fire at Y 20 and assert the count is bullets - 1 and that meat is unchanged. After that, clicking hButton must still reach the Trail state, which proves the sight can come back down.